The repair center button keeps a tooltip even after the user is logged in and has Pro access. It then shows "PC Guard Pro erforderlich" on an enabled button, which is misleading. When access is granted the button should show no tooltip. When access is missing, the tooltip should say what is missing.

Right now repairCenterButton's IsEnabled and Opacity follow repairEnabled, but the ToolTip depends only on loggedIn. It is "Anmeldung erforderlich" when the user is not logged in, and "PC Guard Pro erforderlich" in every other case. An enabled button for a logged-in user with access therefore still tells them Pro is required, and the existing comment admits this. I want it to behave like SetNavigationAccess, which clears the tooltip once access is granted. So I branch on repairEnabled first. When it is true the ToolTip is null, and otherwise I keep the existing two messages chosen by loggedIn. I keep that fallback, rather than tying the tooltip only to enabled state, because a missing login and a missing Pro licence need different hints.

I'll update the comment to match. A test should check all three states: a null tooltip when enabled, the login text when logged out, and the Pro text when logged in without access.